Calendar settings for Exchange 2007 mailboxes are reported as normal even though they come back wrong, while newer servers get an "operation not supported" exception on that field. The not-supported marker should apply to Exchange 2007 only, and newer servers should be left untouched.

The calendar block reads mailParameters.ExchangeVersion and attaches a DirectoryComException to the calendar settings only when serverVersion is greater than AdmExchangeServerVersion.Exchange2007. The comment inside the block says calendar settings "are not correctly returned", and that problem belongs to Exchange 2007. The guard therefore has it backwards. Exchange 2007 gets values we know are wrong, and every newer version gets the exception. I'll change the test to equality with Exchange2007 and flip the comment above it so it describes the new rule.

I'm using equality rather than a "less than or equal" comparison because I don't know whether older enum values can reach this code or what they should do. Those versions, and anything newer than 2007, keep the field as it is. A test should check two things. For an Exchange 2007 server, the calendar settings carry the operation-not-supported exception. For a later version, such as whatever value follows Exchange2007 in the enum, the field is left as returned. It's also probably worth searching for callers that expect the exception from newer servers, since that behavior goes away.